Disposing this writer class silently discards any exception thrown while the inner writer is disposed, for example a final flush failing. Callers then believe the output was written when it may be incomplete. Disposal should still release everything, but that failure should reach the caller afterward.

Today Dispose(bool) wraps writer.Dispose() in a catch-all that does nothing. The point of that try/catch is that the stream, which only the filename constructor sets, gets disposed no matter what, and that the fields get cleared and disposed gets set to true. That goal is reasonable, but swallowing the exception means a failed final write on the writer never shows up. Removing the try/catch is not the answer, because an early throw would skip the stream cleanup and the state reset.

So I keep the catch and store the exception in a local writerError. After the stream is handled, writer and stream are nulled, and disposed is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. A second Dispose call then finds disposed already true, throws nothing, and stays idempotent. A test should have a writer that throws on dispose and check two things: the same exception comes out, and the stream is still disposed.